Several UI classes call the game-logic helpers UITools, Text, StringHelper, Serial and Recived by their bare names. Some files make this work with local aliases such as "using Text = Civilization.GameLogic.API.Text;". Others rely on resolution paths that will break once these helpers live only under the API namespace. The call sites should name the API helpers explicitly and consistently, and the per-file aliases should be dropped, so the UI code compiles against the API surface without ambiguity.

In this general-card component, OnStart finds the raw image, the name and level CText, and the five "Stars/i" children through bare UITools.GetChild. The star path is already built with API.StringHelper.StringBuilder. The display method calls bare UITools.SetHeroImage, Text.GetNameString and Text.GetUIString. That mix is the problem. Some calls go through API explicitly. Others depend on a bare name resolving somewhere, either through an alias or an enclosing namespace. Text is especially fragile because UnityEngine.UI.Text exists, and other files use a "using Text = ..." alias to avoid that clash.

I will qualify every helper call as API.UITools or API.Text. I could add aliases per file instead, but that spreads fragile using-lines around, so I will also remove the existing Text aliases in the sibling files. The same rewrite applies to StringHelper, Serial and Recived in the other UI classes. Behaviour must not change. The lookup paths, the "UIUnLockRegion007" key, the SetHeroImage false flag and the star loop stay as they are. I am not touching the existing hazards noted in the comments, such as a missing star child or nColor above 5. I still need to check that API resolves from the files outside Civilization.GameLogic.UI, such as ExpEffect. The main test is that the project compiles, plus a quick check that the card still shows the hero image, name and level.